The device-specific controls in the GraphicControls library still sit under the I3DVR_Specific namespace, and the Dump_Form code imports its sibling controls from there too. The product-specific area should be named PELBETRO_Specific so the namespaces match the product the controls actually serve. The rename has to land consistently across every file at once, or the library stops compiling.

This file opens the GraphicControls.Controls.I3DVR_Specific.Dump_Form namespace. It pulls in Misc_LED, EMail_Setup.EMailSetup, Video_Display, Parent, Time_Translator, Media_Inspector and Search_Dialog, all from under I3DVR_Specific. The other DumpForm partials and ScheduleBackupForm are being moved to PELBETRO_Specific. If this file stays behind, it would declare its form in a different namespace from the DumpForm it calls. That would separate it from DumpForm, and its using directives would point at namespaces that no longer exist. So I rename the namespace declaration and every I3DVR_Specific using directive here to PELBETRO_Specific. Namespaces outside that segment stay as they are: GraphicControls.Utils, I3Library.I3ProducerConsumer and Misc.ListViewExtendedEditor.

I'm doing a literal segment rename and not adding aliases or keeping the old namespace as a forwarding shim. C# has no namespace forwarding, and the other files are switching over completely. A mix would only make it unclear which namespace is canonical. Some places, like ScheduleBackupForm, write fully qualified names inline, for example the SendValueParams references, so those need the same treatment. I still need to check any designer files, .resx resource names and reflection strings that embed the old namespace. The test that matters is that the whole solution builds with no I3DVR_Specific references left, and that DumpForm's localized resources still resolve at runtime.